The field `msrdel` has a doc comment calling it a clock multiplier for the local and global clock. In fact it is the number of table-refresh ticks per row-blink phase. The misleading name and comment make the blinking logic hard to follow. The name and description should say what the value really means.

`msrdel` starts at 4 and is set during form setup to `msr / period_refreshtables`. The blinking code uses it as a divisor of `takt_rt`. If `takt_rt % msrdel` is nonzero, the method returns early. Otherwise `Flip` is set to 1 or 0 depending on whether `takt_rt` is an odd or even multiple of it. So it counts refresh-timer ticks per blink phase. It has nothing to do with a local/global clock, and its comment is wrong. I'm renaming it to `takts_per_blink` and rewriting the doc comment to state the formula. I'm not folding it into a computed property, because the field keeps a default and assigning it once keeps the current order of initialization.

The rename has to reach every reference, including the modulo checks in the blinking routine in the other file. Other uses elsewhere in the project still need a search. Behavior does not change. Any test should confirm the blink on/off phases and the early-return cadence are unchanged. The existing risk stays as it is: if `period_refreshtables` exceeds `msr`, the integer division gives zero and the modulo throws.